The two context objects that `RecordProtector` uses for key derivation have misleading member names. They are called Cipher, Key, Spec, Sequence, Engine, Header and Nonce, as if they fed record encryption. In fact they carry HKDF inputs: a secret, a label, a context value, an output length, a salt, input key material and a hash computer. Anyone reading `DeriveSecret`, `ExpandLabel` or `Extract` has to mentally translate each argument, and mismatches are easy to miss. The members, constructor parameters and related doc comments should use names that match their role in HKDF, with no change in behaviour.

Today `EncryptionContext` holds a `Secret` in `_cipher`, a `ProtocolLabel` in `_key`, `ValidatedBytes` in `_spec`, an int `_sequence` and a `HashComputer2` in `_engine`. `DecryptionContext` holds a `PreBaseSecret` as `Header`, `InputKeyMaterial` as `Nonce`, a `NonNegativeCount` as `Sequence`, and the same `Engine`. `RecordProtector.DeriveSecret` and `ExpandLabel` pass these straight into `HkdfLabelExpander.ExpandLabelFromTranscript` and `ExpandLabelCore`. `Extract` hands header, nonce and sequence to `Hkdf.Extract`, and `TransformState.Transform` uses `Engine` as its keyed HMAC. The types already show what each slot really is: a secret, a label, a context, a requested length, a salt, input key material, a hash computer. Only the names are wrong. They come from record-layer vocabulary such as cipher, key, nonce, header and sequence, which belongs somewhere else entirely.

That mismatch is the whole problem. A reader who sees `context.Key` passed as the second argument to a label expander cannot tell whether it is a label or key bytes without checking the type. The comment in `Extract`, which says the sequence is converted to int, reads as though a record sequence number becomes an HKDF output length. I want the names to follow HKDF terms: `Secret`, `Label`, `Context`, `Length` and `HashComputer` on the encryption side, and `Salt`, `KeyMaterial`, `Length` and `HashComputer` on the decryption side. The backing fields and constructor parameters should match the properties.

One option is to leave the names and add comments mapping each property to its HKDF role. That keeps the misleading names at every call site, though, and the comments would drift. Another is a thin wrapper with better names, but that adds a layer for no gain. A straight rename of fields, properties, parameters and doc text is the smallest change that actually fixes what readers see. Calls such as `ExpandLabelCore(context.Secret, context.Label, context.Context, context.Length, context.HashComputer)` then read in the same order as the HKDF parameters.

A few naming details need care. A property named `Secret` of type `Secret` is legal C#. So is a property named `Context` on a class called `EncryptionContext`. The `HashComputer` property has type `HashComputer2`, so there is no type-name clash. The `[FieldOnly]` attribute on `_hash`, `_secret`, `_label` and `_context` is unclear to me. If anything looks it up by field name through reflection or serialization, the rename could matter, so that needs a look. Callers that pass constructor arguments by name would also break on the new parameter names. I need to search the project for those, and for any other users of the old property names outside this file.

Behaviour must not change. The main `EncryptionContext` constructor still throws `ArgumentOutOfRangeException` for a negative length before setting any field. The transcript-hash constructor still passes the hash as the context with length 0, then validates it and stores `_hash` afterwards. `Extract` still casts the count to int and passes `transform.Transform` as the HMAC function. The doc comments only need their wording updated to length and context.

Tests should pin down that renaming changed nothing. A negative length must throw and leave nothing constructed. The hash overload must expose the hash bytes through `Context` and a `Length` of 0. `DecryptionContext` must return its salt, key material, length and hash computer unchanged. `DeriveSecret`, `ExpandLabel` and `Extract` should give the same outputs as before for fixed inputs, with known-answer values where they exist.